The lock-sliding code for the main door carries an explicit float cast on the direction value that serves no purpose. The same code appears in a second door script too. Both should read cleanly and consistently, with no change to how the lock or gear behaves.

Right now `MainDoorLock.localPosition` is advanced by `(float)dir * Vector3.right * LockSpeed * Time.deltaTime`. Three lines later, `dir` goes straight into `Quaternion.Euler(0, 0, dir * rotSpeed * Time.deltaTime)` with no cast. `dir` is probably already a float. Even if it is an integer, it converts to float implicitly when multiplied by a `Vector3`. So the cast adds noise without changing any value. I am dropping it and leaving everything else alone: the sign check against `before` and the snap to `OpenLockPosition.position` when the lock overshoots.

The same line sits in the other puzzle script's else branch, so I am making the same edit there to keep the two copies identical. I am not pulling the shared movement into a common helper in this pass, because I want this to stay a pure cleanup. It is worth confirming that `dir` is not some type without an implicit float conversion. Behaviour-wise, a test should show the lock still moves along local X at `LockSpeed` per second and still snaps at the open position.